Clicking a cell in the report grid always acts as if the grid held the product list. After running, say, the bill-number report and clicking a row, the form takes the first column's value (a bill number) as a product, puts it in the product box and replaces the report with a product detail view that is usually empty. The click-to-drill-down should only work when the product list is on screen. Other reports should stay as they are when clicked. The sales-side report form has the same fault and should get the same fix.

Right now DataGridView1_CellContentClick only checks that the row index is not negative and that the first cell holds a value. It then copies that value into comboBoxProd.Text and calls ButtonDisProd_Click. That makes sense for ButtonProdList_Click, whose query puts ProdCode in the first column. But every report button fills the same dataGridView1. The bill-number, summary, supplier-wise, customer display, day-wise and product display reports all put something else in column 0, and nothing stops the handler from using it as a product code.

So the root cause is that the handler cannot tell what the grid is showing. It needs some state saying "the product list is loaded", set by the product-list button and cleared by every other button that refills the grid.

One option is to reuse GlobalVariables.RepTypeNameVar, which the report buttons already set. But ButtonProdList_Click sets only PrintHeadingVar and never touches RepTypeNameVar. After the product list loads, that variable still holds the name of the last report, so it cannot tell me the grid holds products. I could start setting it in the product list, but that value may feed printing, so I would rather not change what it means. Unhooking and rehooking the event handler per button would work, but it is easy to get wrong and hard to read. Checking column header text is fragile. I will add a small private field, ClickVar, a byte starting at 0. ButtonProdList_Click sets it to 1, and each grid-filling report handler sets it to 0. The cell-click guard then returns early when ClickVar is 0.

Some edge cases. Before any button is pressed the field is 0, so an early click does nothing, which is correct. In the customer and product display handlers, I put the reset after the early return for an empty combo box. If the box is empty the grid is not refilled, so the flag should keep its current value. The drill-down path also works. The click handler reads ClickVar as 1, then calls ButtonDisProd_Click, which sets it to 0 before loading the product detail. A second click on that detail view is therefore ignored instead of feeding a bill value back in. I still need to check whether any other handler in the form refills dataGridView1. The print button, for example, probably only reads the grid, so it should not need the reset.

The sales-side report form has the same handler and the same buttons, so it gets the same field, the same resets in its report handlers and ButtonProdList_Click, and the same guard. The two forms keep working the same way.

The tests should use the real failure case. Open the form, press buttonBillReport, click the cell in row 0, and check that the first row still holds the bill report's values. For this form that is bill "11", "01/05/2024", "Kumar Agencies", "656". The sales form gets a matching test with its own expected row. A test that clicking a product-list row still opens that product's detail would also be useful, so the guard cannot accidentally block the drill-down it exists to protect.